The legend-drawing loops in the report maker pair each entry with its index through an unclear generic type named `m`, which shares its name with the loop variable. The loops should read clearly and build without that helper, and the legend layout must not change.

Both legend loops project `msgDatas` with `Select((da, no) => ...)` into an `m<int, Tuple<string, string>>` and then read `m.no` and the entry. The comment says only entries after the first move down one row pitch, so the index check `m.no > 0` is the behaviour that matters. The second loop runs only when `!IsHeavySnow`. The type `m` is unclear. Naming a type the same as the variable is confusing, and the loops probably depend on a helper type that should not need to exist.

I'll project into an anonymous `new { no, da }` with `var`. That keeps the member names `no` and `da`, so the loop bodies stay as they are. The new table code already uses this pattern, for example `new { cells, no }`. I still need to check whether anything else refers to `m`, and remove the type if nothing does. A test should confirm that the first legend entry stays in place, that each later entry drops one row pitch, and that output in the non-heavy-snow branch matches what it was before.